On the start form, the Outlook-style navigator panel sits docked beside the main content but cannot be resized by the user. There is no draggable divider next to it. We want a splitter beside the navigator so users can widen or narrow it. The layout tests should guarantee that it stays there.

The StartTests layout test already checks how the form is arranged. It checks the docking of uipExtra (Bottom) and uipContent (Fill), and that uipOutlookNavigator is parented directly to the form. It checks that uipContent neither overlaps uipExtra nor runs past the left edge of uipTaskPane. It also checks the navigator's panel titles. Nothing gives the user a way to resize the navigator, because no Splitter is paired with it. A WinForms Splitter resizes whichever control is docked just before it in the docking order. So the form's designer code probably needs a Splitter added with the same dock side as the navigator, placed in the Controls collection so the docking pairs it with uipOutlookNavigator.

To pin this down, the test should look at the form's Controls collection. It takes the control at the index just before uipOutlookNavigator (from GetChildIndex) and asserts that it is a Splitter. Checking the collection order matters more than just checking that some Splitter exists somewhere, because a Splitter in the wrong z-order would resize the wrong control. If the navigator ever sat at index 0, the lookup at index −1 would fail the test instead of passing quietly, which is acceptable. The existing bounds and overlap assertions stay as a guard that the new splitter does not disturb the content layout.